The WiFi utility window's toolbar only has buttons to start and stop a search. There is no way to choose which network interface the UDP module search runs on, so a search cannot reach modules on a particular adapter. I want a network-interface button placed first on that toolbar, ahead of start and stop, with a clear tooltip, so a user can pick the adapter before searching.

In the designer code for Form1, searchBar holds two ToolBarButtons, tlStartSearch and tlStopSearch, which use images from the toolbar's image list. UDPSearch in the utility code now depends on Utility.udpClient, the adapter picked in NetInterfaceForm. If none is selected, it raises "No network adapter selected" and ends the search, so the window needs a way to open that selection. The simplest fit is one more ToolBarButton, tlNetwork, built like the others. It gets ImageIndex 0, which I assume the image list holds for a network icon. It gets Tag "network" and ToolTipText "Network Interface". It goes first in searchBar.Buttons.AddRange and is declared as a field next to the others.

I would rather key on the tag than on button order or a new toolbar, because the click handler probably already switches on Tag. That handler still needs a look to make sure it has a "network" case that opens the interface form. I also need to check that image index 0 exists and is not shared in a confusing way. A test should pin the toolbar tags in order as "network", "startsearch", "stopsearch", and confirm the ListView still has 10 columns.